The wizard pages disagree about where their shared page base class lives. ManualPageP3 derives from a BaseClasses.AssistentPageBase, while sibling pages use another path. All assistant pages should share the one base class in the Runtime.GUI namespace so the project builds and the pages behave alike.

ManualPageP3 currently inherits from BaseClasses.AssistentPageBase. It imports ZALVAREN.EddDtmSuite.Runtime.CsrHwExchange with an ordinary using directive and also imports ZalvarenCommonFunctions. FilePage and FinalPage are moving to ZALVAREN.EddDtmSuite.Runtime.GUI.AssistentPageBase, and the new calibration and linearisation pages also derive from AssistentPageBase inside that namespace. I want ManualPageP3 to name the same fully qualified GUI base, so there is one unambiguous base type. I'm not relying on a BaseClasses alias or on how the name resolves from the enclosing namespace.

CsrHwExchange is being imported with using static in FilePage too, which probably means it is a type rather than a namespace. A plain using directive would then not compile, so I'll switch it the same way here. I'm dropping the ZalvarenCommonFunctions import. I still need to check that nothing in ManualPageP3 uses it. I also need to confirm that the overrides this page relies on, such as initPage, ValidatePage and panelEdit, exist with matching signatures on the GUI base. A build plus a check that ManualPageP3 is assignable to GUI.AssistentPageBase should pin this down.